Setting the outline component's Enabled property to false doesn't hide selection outlines. The outline camera configuration stays active even when nothing is selected. Outlines should only render while outlining is enabled and at least one object is selected, and otherwise the effect should be fully off.

Right now UpdateOutlineEffect only ever activates configurations. On Android, with _selectionEffectSP present, it activates SelectionOutlineSinglePass through CameraManager.Instance, and the multi-pass one is probably handled the same way for other platforms. Nothing ever calls DeactivateConfiguration, and the comment already says that Enabled=false has no effect. So once an outline configuration is switched on, it stays on after the user disables outlines or clears the selection. That probably leaves a wasted render pass at best, and a stale outline at worst.

I'll add an early exit at the top. When _enabled is false or _anyObjectSelected is false, it deactivates both SelectionOutlineSinglePass and SelectionOutlineMultiPass and returns. I deactivate both without checking the platform, because that's simpler and avoids tracking which one was activated. It also assumes that deactivating a configuration that isn't active is harmless, which I still need to confirm in CameraManager. I also need to check that every setter of _enabled and _anyObjectSelected calls UpdateOutlineEffect. Tests should cover three cases: turning Enabled off removes the configuration, clearing the selection removes it, and re-enabling with a selection restores the right configuration for the platform.